The training-success checks in the training strategies, including this one for first-base pickoff practice, are cluttered with explicit float casts that add nothing. They should read plainly and consistently across all strategies, with exactly the same training outcomes as now.

Right now PickOff1st compares target times GetLeadCompatiProbabRate times GetLevelProbabRate against a random roll, target2. Both integers are wrapped in explicit (float) casts. The same pattern repeats in PickOff, the Knock strategies, Pepper and Pitching. The casts are noise: once an int is multiplied by a float rate, C# promotes it implicitly, and the float product compared with an int roll promotes the roll too. So dropping the casts should leave the arithmetic untouched. The one thing I still need to confirm is that GetLeadCompatiProbabRate really returns float. If it returned an int, the first multiplication would change meaning.

I am removing the casts everywhere rather than adding helpers, so every strategy keeps one readable shape. In PitchingBreakBall the int results of Mathf.Abs and the NewBallRev argument also promote implicitly. A test should fix target, the rates and the roll, and check that the skill gain is unchanged right at the equality boundary.